The file explorer's tile grid misbehaves whenever a row (or, when scrolling sideways, a column) holds more than one item. Scrolling past a full row recycles only one tile, so the other tiles in that row keep showing stale items or end up in the wrong place. A sideways-scrolling grid also lays its tiles out row by row and recycles in the wrong direction. Now that a finger swipe can pan lists on touch screens, this shows up quickly. Scrolling either way, in either orientation, should keep every visible tile showing the right item in the right cell.

UIGrid keeps a fixed pool of tiles in _visibleItems and moves them together by _scrollPosition. When a whole cell is crossed it works out a translation. In the horizontal case that is the number of columns crossed, from CeilToInt or FloorToInt of _scrollPosition.x over the cell width, times _elements.y. It then does exactly one swap: one branch for a positive translation and one for a negative one. Each branch detaches one item's tile back to _itemPool and attaches another. UpdateItemPosition then places index i at column i % _elements.x and row i / _elements.x, whatever the scroll direction.

That breaks for real grids in three ways. The translation already counts items, a whole row or column, but only one item swaps, so a row of three columns moves one tile where three should move. The horizontal translation also has the wrong sign. Dragging content to the left makes _scrollPosition.x negative, and that should move forward through the list, the way a positive vertical count does. Lastly, a horizontal grid should fill column by column, so index i needs to sit at column i / _elements.y and row i % _elements.y. The _visibleItems comment needs to say so, because insert order decides the cell. The class summary should also say that a full row or column is recycled, not one item.

I'll negate the horizontal translation and turn both single-swap branches into loops that run once per item crossed. Forward, n counts down from translation - 1 to 0. Backward, n counts up from translation + 1 to 0. In both, the item index is (_scrollCount - n) % _items.Count. Taking the modulo matters because the old code added or subtracted _items.Count only once. A multi-item jump, or a _scrollCount that has run more than a list length past zero, could then give an index outside the list. C#'s % keeps the dividend's sign, so I keep the existing sign fix-ups, adding _items.Count when the result is not positive and subtracting it when it is not negative. Now they act on the reduced value instead of recomputing from _scrollCount.

On the backward path the attach index was itemIndex + _totalElements - 1. The number of tiles actually in _visibleItems is what decides how far ahead the entering item is, so I'll use _visibleItems.Count. I need to check how _totalElements relates to the pool size. If the pool is built with a spare row or column, the old figure is probably off by one or more. Running the loops one item at a time keeps the existing DetachPrefab and AttachPrefab calls unchanged. Rewriting the recycler to swap a whole row in one call would need those helpers to work on ranges.

Other edge cases: the vertical translation and how _scrollCount is advanced sit in the same method. I should confirm that _scrollCount moves by the full translation before these loops run, or else the indices drift. A translation of zero has to run neither loop, which the bounds give. Also, the new touch module pans ITouchPadHandler targets with large deltas, so one frame may cross several rows. The loops then run translation times, which is fine as long as the translation stays below the list length.

Tests should build a grid with more than one column and more than one row over a longer list. Scrolling forward and back by exactly one row should replace every tile in that row with the next or previous items, wrapping at the list ends. For a horizontal grid, tile i should sit at column i / rows, and a leftward drag should advance the list.